On the WeChat mobile page, the title image stays hidden even when a folder and attachment are set, because an earlier reset can hide it and nothing shows it again. The Email, SMS and Chat checkboxes also keep their ticks from an earlier record after the reset. Each record should show its own image and start with clean checkboxes.

When both strFolder and strAttachment are non-empty, the code sets Imagetitle.ImageUrl, but it never makes the image visible. The else branch, and probably other code paths, hide Imagetitle. Once the control is hidden, a later record that does have an attachment gets a URL but stays invisible. I fix this by setting Imagetitle.Visible to true in the same branch that assigns the URL. That way visibility always follows the condition that decides whether there is an image at all, and I don't have to find every place that hides it.

The reset block has a similar gap. It hides cbEmail, cbSMS and cbChat and clears their labels, but it leaves Checked alone. ViewState keeps the old ticks, so when later logic shows the checkboxes again they can appear already ticked. I clear Checked next to Visible so the reset is complete. To test this, load a record without an attachment and then one with an attachment, and check that the image shows. Also check that the checkboxes come back unticked after the reset.